Starting the experimental web server from the Server menu fails to serve race data when the data folder path contains spaces, as in a typical Documents path. The server should get the full data folder path intact, so that phones and tablets on the same wifi can view live race data.

ServerToolStripMenuItem_Click launches PelrazoServer.exe with the arguments " -p 8999 -r " followed by MyFiles.myDataPath, concatenated raw. When that path contains a space, Windows argument parsing splits it, so the server sees only the first fragment after -r and probably serves from a wrong or missing root. The fix is to wrap the path in double quotes. There is a catch, though. myDataPath probably ends with a backslash (worth checking where it is built). Under the standard Windows rules, a backslash just before a double quote escapes that quote. The closing quote would then become literal and swallow the rest of the line.

I could double the trailing backslash instead, but trimming it with TrimEnd('\\') is simpler. A server root without a trailing separator should probably be accepted, which needs a quick check. If the path were a bare drive root like "C:\", trimming would leave "C:", which means something else. That case seems unlikely for a data folder. The port 8999 stays the same, and the comment should explain the quoting. A test should start the server from a folder with spaces and confirm that LiveRaceData.html loads.